The deferred credit of a period is wrong on both sides of the block M credit records. For COFINS, the M500's total deferred credit is read from the PIS records, so it shows PIS's deferment, or nothing. For PIS, the M100 finds no deferment at all, because the deferment records hang under the contribution line, which carries a contribution code, not the credit type. Each tax's credit record should total the deferments of its own tax that match its credit type. The available credit should drop by that amount, so the SPED file reports correct credit balances.

Today the M100 getter calls M200.EncontrarRegistroM210 with its own CodigoTipoCredito and then sums that M210's M230 records with the same code. But M210 records are keyed by the contribution type, such as "01", while the credit type is something like "101". So the lookup probably never matches, and the PIS deferment stays at zero. The M500's ValorTotalCreditoDiferido was written the same way against the PIS side, M200 and M210/M230. So COFINS credit takes PIS's numbers instead of its own M610/M630 records.

I can't fix the M210 lookup by switching it to a credit-type key. The hierarchy is right as it is: deferments belong under the contribution line they reduce, and only the M230/M630 record carries the credit type. So I'll walk every M210 in M200.RegistrosM210 and filter its M230s by credit type. On the COFINS side I'll do the same over M600.RegistrosM610 with EncontrarRegistrosM630. This also covers deferments of one credit type spread across several contribution lines. When there are no M210/M610 records the loop just yields zero, which keeps the old zero result. I'll update both doc comments to say which side each getter reads. The M100 comment should keep the note that PaiM001 is assumed to be set.

The test should create one PIS and one COFINS contribution under code "01" and one credit of type "101" for each tax. It then hangs a 2 deferment under the M210 and a 9 deferment under the M610, each marked "101". It asserts that M100 reports 2 and M500 reports 9. Different amounts make it clear if the taxes get crossed. It also asserts that the available credit is reduced by the same amount, 16.5 − 2 and 76 − 9. That probably relies on ValorTotalCreditoDisponivel subtracting the deferred value, which I still need to check.